The five Manage pages of the main window (quarantine, history, always allowed, scheduled scans, definitions updates) have no tests against the running service. Definitions installed from the window's update tool also do not reach the service's scanning engine. Both need coverage.

This test class has two private static helpers. Field<T> walks up the base types until it finds the non-public instance field and returns its value. PressFirst clicks a parent's first TabSettings button, such as a dialog's OK, by invoking Control.OnClick through reflection. The new Manage tests need the same two tools. Copying them would leave two versions to maintain. So I make them internal and have the new class call them, probably as AVPagesTests.Field. I want this Field, not the other test class's Field, because that one looks only at the exact type and would miss fields that live on a base type. The other test class's helpers (Handler, Click, Pump, Opens, NewWindow, Shutdown) become internal for the same reason. Only their visibility changes, so their behaviour stays the same.

The tests should also cover the fix for updates. Today the update tool runs in the window's process, so the service goes on scanning with its old definitions. When an update succeeds, the window now asks the service to reload its engine and stores the returned version in the settings. If the call fails, the proxy reconnects once and retries. A test on the definitions-updates page should check that the version the service reports after an update matches the stored one. The quarantine and history tests should scan real EICAR files, and each dialog they open should be answered from a timer, so no prompt is left open and blocks the run.